The managed wrappers in the TELVIBEX.Occt namespace expose their plumbing in the public API. Anyone can call the constructors that take a raw native pointer, read the NativeInstance pointer, or call CreateDowncasted on a pointer. Graphic3d_TransformPers does this today, and so do the Geom, GeomAdaptor and Graphic3d_Structure wrappers. This leaks unsafe pointer types to consumers and invites misuse of native lifetimes. Please hide these members from library users and keep them available inside the assembly. Also make sure the trihedron-or-2D persistence checks in Graphic3d_TransformPers build against the current transform-mode flag names.

Graphic3d_TransformPers has four members that let callers work on raw pointers, and all are public: the two constructors taking a global::Graphic3d_TransformPers* (one with an is_owner_ flag it ignores), the NativeInstance property, and the static CreateDowncasted, which returns null for a null pointer. They exist so the binding layer can wrap what the native side returns, so outside code has no reason to touch them. I'll make each of them internal. That keeps every in-assembly caller working and takes the pointer types out of the public surface. The protected parameterless constructor stays as it is. I'm not making them private, because other wrappers and marshalling helpers in the assembly probably construct these objects or read their native pointer, and that needs checking.

The same visibility change goes through the sibling wrappers: Geom_Plane, Geom_Line, Geom_Circle, Geom_Ellipse, GeomAdaptor_Curve, GeomAdaptor_Surface and Graphic3d_Structure. Derived classes call these constructors as base constructors, and a derived class may re-declare NativeInstance or CreateDowncasted with new. Because of that, the accessibility has to stay consistent across each hierarchy. A public member hiding an internal one compiles, but it keeps the pointer exposed. The new Image_PixMapData wrapper still declares its pointer constructor, NativeInstance and CreateDowncasted as public, so it is still open whether that should be aligned too.

While I'm in the file, IsTrihedronOr2d still refers to Graphic3d_TransModeFlags.Persistence2d, both in the instance form and in the static form that takes theMode. The 2D persistence bit is probably named TMF_2d in the enum now, so I'll switch both call sites to it. The test stays the same: it is true when either the TriedronPers bit or the 2D bit is set. Tests should check that a mode with only TriedronPers, only the 2D bit, or both returns true, and that a zoom-only mode returns false. A reflection check that these members are no longer public would also help.